The bath-center line-up window has several rough edges. Its 5-second refresh timer and the session clock keep running after the window is closed. The tag list only filters to the configured staff keys when the group value is exactly "2", even when a key list was read. Taking a tag or completing a tag with nobody signed in crashes on the missing staff. And when a tag is completed and no waiting entry remains, the finished entry stays selected and the queue is not reloaded. These need fixing so the screen behaves predictably and stops doing background work once it is closed.

Right now the constructor creates `MyAsyncTimer` as a local `DispatcherTimer` with a 5000 ms interval and starts it. Nothing in the class keeps a reference to it, so nothing can stop it, and it keeps ticking while the dispatcher holds it. The class also has a `timer` field for the session clock, which probably also runs on past close. The simplest fix that leaves the local alone is to hook `this.Closed` with a lambda that captures `MyAsyncTimer` and stops it, and also calls `this.timer?.Stop()`. The null-conditional covers the case where the clock was never created. Promoting the timer to a field would also work, but the closure is enough.

In the tag-loading branch, the condition `BathCenterLineGroupValue == "2"` decides whether tags are gathered per staff key. That means a key list read for any other branch value is silently ignored, and every tag loads. The branch value is what leads to the key list being read in the first place, so the real test is whether `staffPKArray` is non-null and non-empty. I'll drop the string comparison and keep the fallback of loading every tag when there are no keys.

The take-tag path reads `PublicVariables.CurrentLoginEmp.pk`, `v_no` and `v_name` directly, so it throws when no one is signed in. I'll return early when `CurrentLoginEmp` is null. That matches the existing comment that a signed-in staff member is required. The complete-and-call-next path has the same dependency, so I'll fold the null check into the existing `!CheckHandNo` early return. I'm leaving the confirmation prompt in place; whether the user should be asked first and only then refused is a small UX point I'm not changing here.

After the completion step, if `CallModel` is null (no entry with `i_staff_pk == 0 && i_state == 0`), the method just returns. `SelectModel` still points at the finished entry until something else refreshes. In that case I'll clear `SelectModel`, then call `Common()` and `UpdateDateTime()`, which look like the same reload steps the other paths use. I should check that `Common()` copes with a null `SelectModel`.

Tests should cover four things. Closing the window stops both timers, so no tick fires afterward. A non-"2" branch value with a populated key list loads only those staff's tags. A null login makes both actions no-ops with no exception. An empty waiting queue leaves no selection and a refreshed list.